The structural element identifier is exposed under the cryptic name `cyc`. It is used everywhere: area extrusion, ToString output, SAP material and frame export, nodes, and stage error messages. Because of the name, it is hard to see that these all refer to the element's id. Give this identifier a readable name across the structure classes. Behaviour and output text must stay exactly the same.

Right now the area's extrusion routine returns `cyc` on every exit. That covers the early bail-outs: no document, fewer than 4 outline points, non-positive thickness, a normal that fails to unitize, and an empty join result. It also covers the success path after the new Brep is added. `ToString` also prints `cyc` after "Area ". The field plainly holds the element's integer id; node `Identifier` returns it, and it is passed to `IfcStructuralPointConnection` as the id. The name is the only thing wrong. Renaming it to `mId` makes the intent readable and matches the existing `m`-prefixed fields like `mThickness` and `mExtrusion`.

A plain rename of the field itself is better than adding a wrapper property over `cyc`. A wrapper would leave two names for one value. The rename has to reach every use in one pass, or the build breaks. That includes the declaration, which probably sits on a shared base class, and the references in materials, nodes, lines, SAP frames and areas, staged load cases and solids. The remaining cryptic names such as `cye` and `cnt` I leave alone for now. A quick test should confirm that `ToString` output and the value returned from the extrusion routine are unchanged for a known element.